In print template version 1, a work order note with a word longer than a line wraps badly. The line break lands at the start of the note or at a space on an earlier line. Such a word should instead break where the line runs full, so the note prints correctly.

The wrapping loop walks `arabelinen`, counting characters since the last break in `i2` and remembering the last space in `LastSpacePos`. When `i2` hits 75 it inserts "\n" at `LastSpacePos` and sets `i` there, so the loop's i++ steps past the inserted newline. That only works if the remembered space lies on the current line. With no space at all, `LastSpacePos` is 0, so the break goes at the very start. Then `i` jumps back to 0, and the same run of characters is probably counted again, giving repeated breaks at the top or a loop that does not finish. A space left over from an earlier line causes the same kind of backward jump.

I will keep break-at-space as the normal path. I will add one check: if `LastSpacePos` is not past i - i2 + 1, I use `i` as the break position, which hard-breaks the word where the line is full. I will also update the comment. A test should select template index 0, set `txtWorkOrderNote` to 80 'x' characters, and assert that the preview produced by BtnUpdateClick is not empty. The existing spaced note should still wrap at spaces.